When an alliance station passes through the state that tints its building and then goes back to Operational or comes under attack, it keeps the tinted colour. It also never goes back to showing attack-state updates. Separately, a station that is being repaired does not show its construction graphic. The station's look should always match its current state: original colours and live attack updates once it is healthy or under attack again, and the construction graphic visible during repair as well as during upgrades.

Right now one branch of the state switch gives each renderer its own material copy, sets material.color to col, and then calls ToggleAllowUpdateAttackState(false). The Operational case and the case that turns on UnderAttackIcon never undo either step. A station that recovers therefore stays tinted, and its attack state stays frozen. After the switch there is a single call that sets ConstructionGraphic from station.IsUpgrading alone. Its own comment says it overrides the graphic the Repairing case turns on, so during repair the scaffolding is hidden.

My plan is to remember each renderer's colour the first time it is tinted, in a per-renderer dictionary, and only if that renderer is not stored yet. If I captured the colour on every pass, a second visit to the tinting state would save the tinted colour as the "original". Operational and the under-attack case then put the stored colours back, clear the dictionary, and turn attack updates on again. I prefer this to resetting to a fixed colour or swapping in the shared material again, because I don't know the true starting colour, and the per-instance material copies can stay where they are. A renderer may be destroyed while its colour is stored, so restoring skips null keys. Calling the restore with nothing stored does nothing, so it is harmless to call it on every Operational or under-attack update. For the construction graphic, the post-switch call should also be true when the state is Repairing.

Tests should check several things. A station going from tinted to Operational gets its exact original colours back, and the same holds when it goes to the under-attack state. Tinting twice and then restoring still gives the original colour, not the tinted one. Attack updates are enabled again after recovery. ConstructionGraphic is on while Repairing or upgrading and off in other states.